The GPS window only shows latitude. When a GLL sentence arrives, the longitude is never displayed, even though it is in the same sentence. Closing the window does not reliably end the program, because the reading thread keeps running while it waits for the port. There is also no simple way to dismiss the window with an OK button. We want the longitude shown next to the latitude, an OK button that closes the window, and closing the window to end the program.

Right now `updategps` runs on a thread started from the Start button handler. It reads lines from `sPort`, splits each line on commas, and adds any line beginning with "$" to `listbox1`. Before each add, it removes the oldest entry once the count reaches 27. For `$GPGLL` it sets only `txt_Lat.Text` from `Parts(1)`. The button text doubles as the stop flag. All of this touches controls directly, which only works because `CheckForIllegalCrossThreadCalls` is switched off. The thread is a foreground thread blocked on `ReadLine`, so closing the form leaves the process alive.

I will mark the thread `IsBackground` so that closing the window ends the program. I will also add a `btnOK` click handler that calls `Me.Close()`. The designer probably needs a look to make sure that button exists. For the position, a GLL sentence carries the longitude in field 3, so `txt_Long.Text` gets `Parts(3)` next to the latitude. I will wrap the list and text-box updates in `Me.Invoke` so that the growing set of control writes happens on the UI thread. This is better than piling more direct cross-thread writes onto the flag. The loop still reads and sets `btn_Start.Text` and reads the port box directly, so the flag has to stay. I will reword its comment to say exactly what still relies on it.

A test should pin down several things. Ports are listed with the first one selected. Only "$" lines are listed, and the list holds just the most recent 27. Latitude and longitude come from the latest GLL sentence. Pressing the button again stops the loop after the next line arrives, and Update can then start it again.